When waiting for text to appear inside a screen area that does not start at column zero, the reported match position has the wrong column. It gives the column offset within the area line, not the absolute screen column. Callers need true screen coordinates to act on the match.

The search takes each line of the watched area (textLines) and runs IndexOf for Data.Text with ordinal comparison. On a hit it builds a Point. The row is already made absolute: it uses Data.Position.Y + i on the first scan and WrittenCharRow on later scans. The column, though, is just match_pos. That is an index into the extracted line, so it is relative to the area's left edge. If Data.Position.X is non-zero, the X returned is short by that amount, while Y is correct. That mismatch is the bug.

I fix it by adding Data.Position.X to match_pos in both branches, so X matches how Y is already handled. I shouldn't touch the extraction itself, since callers probably already rely on the line contents being area-relative. An area at X = 0 gives the same result as before. A test should use an area with a non-zero X and text at a known column, and check the absolute column on both the first scan and a later scan of the row last written.